The OAuth token code names its logging levels in several different ways. This file uses LoggingLevel.Informational. Sibling helpers use Information, DETAILED, DEBUGGING and ERROR. That makes the trace calls inconsistent and hard to search, and it blocks settling on one LoggingLevel naming scheme across the data layer. The refresh-token trace lines in this file should use the single agreed name for the informational level. They should keep their messages, trace codes, tags and sensitive-trace handling exactly as they are.

In this file, three trace calls pass LoggingLevel.Informational. The first is the sensitive line that logs the anonymized token URL and refresh token under itgenoah150. The second is the plain line with the token URL and client ID under itgenoah151. The third is the "Acquired a new refresh token." line under itgenoah167. The other OAuth helpers are moving to one naming set: Info, Debug and Error, replacing Information, Informational, DETAILED, DEBUGGING and ERROR. This file needs to follow. Once the old member names go away, it probably won't compile anymore, so I can't leave it behind.

The fix is only to rename Informational to Info at those three call sites. I'm deliberately keeping the severity the same. Some sibling files map DETAILED or DEBUGGING to Debug, but the lines here were informational, and mapping them to Info keeps what reaches the log at each verbosity setting. I'm leaving everything else alone: the message text, the trace codes, the null arguments to WriteSensitiveLine, the anonymization through HttpHelper.AnonymizeUrl and AnonymizeToken, and the tags: LoggingTags.OAuthTags argument. I won't change the parameter names either, even though siblings use logTags or dataProviderTags. Those names belong to each overload and are outside this rename.

Other call sites of the old names across the project still need checking. That includes the LoggingLevel definition itself, and whether it keeps obsolete aliases or drops them. A test or build check should confirm that no remaining references to the retired names exist. It should also confirm that these three trace codes still emit at the informational level with unchanged text, so the rename does not quietly move any message to a different severity.